Album loading across accounts has several reliability problems. When a RALLENIX call returns 401, the error callback refreshes the token and retries recursively, which can loop without end if the refresh does not help. It also runs a second blocking request on the callback thread. A Facebook response that arrives after the 20-second wait can still write into the result the caller already holds. Failed Facebook or VK requests look like empty successes. Empty info lists and a missing load info can crash the aggregation. Loading should retry a 401 at most once, keep late results out, and tolerate these cases.

Today GetAlbumsFromRALLENIX and GetAlbumByName handle a 401 inside the error callback. They call GetPage.RefreshTokens and then call themselves again, all before mre.Set(). Two things follow. The callback thread blocks on a whole second round trip, and the outer WaitOne(20000) may already have given up. And if the refreshed token still gets a 401, the recursion never ends. I want the callback only to record that the call was unauthorized and signal. The refresh and retry then happen on the calling thread, and only if the wait actually completed in time.

To cap the retry at once I need a guard that survives the recursive call but does not leak across concurrent callers. A parameter would change the public signatures, and other code probably calls these methods, though I still need to check. A [ThreadStatic] bool set around the retry works because the retry runs synchronously on the same thread that made the first call. I reset it in a finally so an exception in the retry does not leave the guard stuck for that thread. Both methods share the one flag. That is fine because each retry finishes before control returns.

The Facebook path has a different problem. After WaitOne(20000) times out, GetAlbumsFromFacebook returns albums to the caller, which adds it to the aggregate. A late callback can still replace albums.data with a new list. I don't want to change the repository, so I'll use a lock object and a timedOut flag. The main thread sets the flag under the lock when the wait fails. The callbacks check it under the same lock before writing. That way a late response either finishes its write before the flag is set, or it sees the flag and does nothing. It never writes after the caller has the result.

Failures should also stop looking like empty successes. The Facebook and VK error callbacks will set albums.data to null. The aggregation in GetAlbums already skips results whose data is null, so a failed network simply contributes nothing. I'm tightening that check to also require infos.Count > 0. Otherwise FirstOrDefault would add a null entry to source.infos. VK still writes without the lock after a timeout. I'm leaving that path alone beyond the error handling, and it is worth noting as a remaining gap.

The Twitter albums lookup dereferences loadInfo.Cursor, which throws when no load info is passed. Null-propagating it and falling back to "0" matches the literal already used for the count argument on that call.

Tests should pin down several things. A RALLENIX 401 that persists after a refresh must trigger exactly one refresh and one retry, then return. A 401 that arrives after the 20-second timeout must not trigger a refresh. The guard flag must be false again after the retry, even if the retry throws. A Facebook success callback that fires after the timeout must leave the returned albums unchanged. Facebook and VK errors must drop that network from the aggregate rather than add an empty entry. A result with an empty infos list must be skipped. And the Twitter lookup must not throw when loadInfo is null.